When a serial read ends with the first part of a reply frame, for example after an alarm frame, the camera code treats the whole buffer as finished and discards that partial frame. The reply then never arrives. Incomplete frames should carry over so that replies split across reads are still received.

At present, once the data-received handler decides a command has ended, it copies all of `_ReadBufferGroup` into `readBuffer` and clears the list. That assumes every byte in the buffer belongs to a closed frame. VISCA frames end in 0xFF, though, so a read such as an MD alarm frame followed by the first two bytes of a 0x90 0x50 reply leaves those two bytes unterminated. Clearing the list drops them, and the later 00 FF arrives with no head. My fix is to cut at the last 0xFF: take everything up to and including it as `readBuffer`, and keep the rest in `_ReadBufferGroup` for the next event. I use LastIndexOf plus RemoveRange rather than only skipping the Clear, so the closed-frame handling downstream stays the same. If no 0xFF exists, LastIndexOf returns -1, the count becomes zero, and nothing is taken out. The comment about discarded bytes should say "closed frames".

A test should feed "9007040000FF9050" and then "00FF" while `_IsWaitingReply` is true, and assert that `_ReplyPacket` equals "905000FF". That proves the tail survives between events and that the alarm frame is still removed.